When an element's one-shot inverted tint is drawn, the release notice and the "lite" badge use the wrong color. The inverted channels come out collapsed instead of being the real inverse of the tint. Both labels should draw each channel, alpha included, as the true inverse of the element's tint.

In the branch where IsVisible is cleared, ReleaseNotice builds a black color with alpha 1f - Tint.A, and LiteBadge builds 1f - Tint.R, and likewise for G, B and A. Tint's channels are byte values from 0 to 255, but these expressions treat them as if they were already in the 0 to 1 range. Any channel above 1 makes the result negative. The float Color constructor probably clamps that to 0, so the result is almost always 0, and a channel is 1 only when the tint value is 0. The inverse is lost, and for alpha the text likely turns fully transparent.

I'll normalise each channel by dividing by 255f before subtracting from 1f. Using the float literal keeps the division in floating point, so integer truncation cannot creep in. Using 255 - channel with the byte constructor would also work. I stay with the float form because it matches the other GUI elements that get the same correction: ExitButton, MenuButton, TextField and the rest. ReleaseNotice keeps its black RGB, and only its alpha changes. A test should check that a tint of (255, 0, 128, 255) inverts to roughly (0, 255, 127, 0). It should also check that a fully opaque tint yields alpha 0 and a zero tint yields full alpha.